This rendering and input code is littered with explicit casts that do nothing: values are converted to types they already have, or would be promoted to anyway. They clutter the zoom and river-point highlight logic, trigger redundant-cast warnings, and hide which conversions actually matter. Please remove the needless casts across the engine without changing any behaviour.

In the mouse-wheel handler, `Zoom` is updated with `0.1f * ((float)pmEvent.Delta / 120.0f) + this.Zoom`. Dividing by the float literal `120.0f` already promotes `Delta` to float, so the cast adds nothing and the arithmetic comes out the same without it. In the river-point highlight block, `m_kSelectedRiverPoint.X`/`Y` and `kRange->m_uiMinX`/`m_uiMaxX`/`m_uiMinY`/`m_uiMaxY` are each cast to `uint` before being stored in `uint` locals. The `m_ui` prefix suggests the range fields are already `uint`. I still need to confirm that the point's `X` and `Y` are `uint` too. If they turn out to be signed, dropping the cast will not compile, because int to uint is not implicit. So the compiler will catch that case rather than it changing behaviour quietly.

I am only deleting the conversions. The bounds checks (`>=` min, `<` max) and the index `(uiY - uiMinY) * (uiMaxX - uiMinX) + (uiX - uiMinX)` into `akPlotVertexData` stay exactly as they are. The same cleanup probably applies in other files, and each site needs the same type check. A test should pin down that one wheel notch (Delta 120) still changes zoom by 0.1, and that a selected river point inside the range highlights the same vertex as before. A point outside the range should still be skipped.